In the connection forms, several local variables have meaningless numbered names. Examples are enumItem2 in the loop that fills the network type combo box, and sourceConnection2 for the connection that comes back from the properties dialog. With names like these, a reader cannot tell what each value holds, and it is easy to mix up the edited connection with the one it replaces. I want these locals to have names that describe what they hold. The behaviour of the forms must stay exactly the same.

Right now the network type loop copies each entry of GetRTKNetworkTypeListItems into a local called enumItem2 and adds it to cmbNetworkType.Items. The connection properties handler runs editPropertiesWizardDialog and, on OK, reads internetConnectionPropertiesWizardPage.SourceConnection into sourceConnection2. It then copies Server and RealtimeCorrectionSettings.DataFormat onto it from internetConnection and assigns it to device.SourceConnection. The trailing "2" tells a reader nothing. In the second handler it is actually misleading, because internetConnection and sourceConnection2 sit next to each other. The comment there stresses that values move from the old connection onto the edited one, and that direction is exactly what the names should make clear.

I'll rename enumItem2 to networkTypeItem and sourceConnection2 to editedConnection. I'm keeping the loop as an indexed for loop rather than turning it into a foreach or an AddRange call. That would be a behavioural edit dressed up as a rename. Matching the names used in the sibling forms also matters: the other form that fills cmbNetworkType uses networkTypeItem, and the dial-up station edit uses editedStation. The same idea then reads the same way everywhere. The nearby comments about the Automatic entry with a null Value and the Contains and Remove instance checks stay valid, because no references or instances change.

These are purely local renames inside method bodies, so no other code can refer to them. I still need to check that nothing else in the same scopes already uses networkTypeItem or editedConnection, which would clash. No new tests are needed, because the compiled behaviour is identical. What existing coverage should still confirm is that the network type combo keeps its order and entries, and that after OK in the properties dialog the device's SourceConnection keeps the old Server and DataFormat.